Code handling connection states and device categories has to use the terse CSTA-style member names, such as `initiate`, `hold` and `NETWORKINTERFACE`, which read poorly next to our Portuguese-named telephony code. Callers want clearer names, with the existing names and numeric values kept intact. The field `SpecificInfo` is also unused clutter.

The connection-state enum currently has only short members: null, initiate, alerting, connect, hold, queued, fail. The device-category enum has members like STATION, NETWORKINTERFACE and ROUTEINGDEVICE next to local names like RAMAL_FILA. I want descriptive names, but renaming outright would break every existing reference and could shift values. So I'm adding aliases, each defined as equal to an existing member: connectionNull = null, connectionHeld = hold, and so on, plus GRUPO, RAMAL and TRONCO mapped to ROUTEINGDEVICE, STATION and NETWORKINTERFACE. Each alias shares its target's underlying value, so comparisons, Select Case and stored integers behave the same. One edge case: with duplicate values, ToString on a value may return either name. Any code that logs or parses enum names needs a look. A test should assert each alias equals its target.

Separately, the private SpecificInfo dictionary seems unused. I'll remove it after confirming nothing in the partial class references it.